In Level 93, swiping a block registers inconsistently: whether a swipe counts depends on where on the block the finger lands, not how far it travels. A short drag starting off-centre can trigger or fail unexpectedly. Swipes should be measured from the actual touch point, so the gesture feels predictable.

Right now `OnPointerDown` stores `transform.position`, the block's centre, in `prePos`. `OnPointerUp` then converts the release position to world space and compares the two with `Vector2.Distance(prePos, currentPos) > 0.2f`. So the threshold is really "how far from the block centre did the finger end up", not "how far did it move". A tap near the block's edge can already be past 0.2 units from the centre and count as a swipe with no movement. A real drag toward the centre can fall under it. The direction the block then moves is probably taken from the same pair of points, so it may be skewed too; that code still needs a look.

The fix is to record the world-space touch point on press, using the same `Camera.main.ScreenToWorldPoint(Input.mousePosition)` conversion the release already uses. Then both ends share a space and a method. I could use `eventData.position` instead, but mixing it with `Input.mousePosition` on release would be inconsistent, so I keep them matched. `ScreenToWorldPoint` returns a `Vector3` with the camera's z. Only x and y matter once it goes into `Vector2.Distance`, but `prePos`'s declared type probably deserves a check. `star.Complete()` stays as it is. The comment in `OnPointerUp` needs updating to say the swipe is measured from the touch point. A test should pin two things: a stationary tap anywhere on the block never counts as a swipe, and a drag over 0.2 world units counts regardless of where it starts.